The player's default, do-nothing state in `Player.zhuantaiputong` is named `putong`, which is not a clear name for the state where the player is free to act. We want that state called `idle` everywhere it is used, including the bag and skills panel toggles. Those toggles must behave exactly as before. The bag opens only when the player is idle. The skills panel opens when idle or cultivating (`xiulian`). Closing works in any state. The busy warning still shows otherwise.

In `Controlpanel`, `showandhidebag` opens the bag only when its CanvasGroup alpha is 0 and `Player.Instance.state` equals `putong`. `showandhidegongfa` opens the skills panel when the alpha is 0 and the state is `putong` or `xiulian`. A later branch of `showandhidegongfa` prints the red "你正在干别的事，没有办法查看技能。" message when the panel is closed and the state is not `putong`. The comment above the bag check also names `putong`. The enum member itself is probably being renamed in the `Player` script, so these references have to follow or the project stops compiling.

This is a pure rename with no change in logic. Every comparison keeps its operator and its position in the condition. In the skills panel, the `xiulian` alternative stays as it is, and so does the order of the branches. I will also update the comment so it says idle. I am not adding an alias or keeping the old name next to the new one. A second spelling of the same state would let the two names drift apart in later code. Other scripts that compare against `putong` or assign it probably exist, and they need the same edit. I'll search the whole project for `zhuantaiputong.putong` so I don't rely on memory.

A test should pin down the existing behaviour. When idle, both panels open. When in `xiulian`, the skills panel opens but the bag does not. In any other state, opening the skills panel shows the red message. Closing an open panel works whatever the state is.